The test that checks settings keep their defaults through the first save and a restart sits with the startup tests. It builds its own drag event and separately scans open forms for a message box. It belongs with the preset drop tests, using the same drop event they use.

Right now SettingsKeepTheirDefaultsThroughTheFirstSaveAndARestart lives beside the startup checks. It constructs a DragEventArgs inline and ends by asserting that no MessageBoxForm is among Application.OpenForms. The class with DropOnAnOccupiedPresetAsksBeforeReplacing is where drops on presets are tested, and it probably already has a shared Drop event. So I am moving the test there and reusing that event, which keeps every drop built the same way. The extra assertion is redundant. If a question came up, it would hold the preset unchanged, so program.Until waiting for btnRvn1id to become "1004" would already fail. I am saying that in the comment instead.

Once the test leaves the startup file, nothing there uses Cast or ToList, so System.Linq goes. The test still has to pin down the defaults after restart: ServerName with the port, Quality_Rv 1, and btnRvn1id "0". It also has to show that the empty preset fills.